A line area whose segment runs exactly north to south (both ends at the same longitude) gives wrong results: a point alongside the segment is not reliably reported inside, and a point beyond the end may not be rejected. Such segments should work like any other orientation.

The "beyond an end" check builds the line through the segment midpoint that is perpendicular to the segment. It gets there through the slope M, the longitude change over the latitude change, and then sets l to 1/M with k fixed at 1. For a segment with equal longitudes, M is zero and l becomes infinite. The distance then probably turns into NaN or infinity, and the comparison with half the segment length stops meaning anything. An east-west segment happens to survive because 1/infinity is zero.

I will drop the slope and write the line in general form, with l set to the latitude difference and k to the longitude difference, which together form the segment's own direction vector. n is then derived from the midpoint. This is the same line, just scaled, with no division, so the result of the distance formula is unchanged. A segment whose two ends are the same point would make lk zero. Whether earlier code rules that out still needs a look. The test should place a northward segment at a fixed longitude and confirm that a point near its middle is inside and a point past its northern end is outside.